Many Blazor components in the web application load data by awaiting an API call into a throwaway local variable and then copying it into a field or returning it. This adds noise to simple loaders. Tidy these spots so the awaited result goes straight to its target, with no change in behaviour.

In the notes component, GetData awaits Apis.Get for the notes list of IdCittadino into a local N and then assigns N to Note. Nothing happens between the await and the assignment, so the temporary adds nothing. The same pattern appears across many components: electoral cards, revisions, penalties, fascicoli, municipality lookups, the pension insert, and the citizen description. I can fold each await straight into the assignment or the return, and keep the existing comments next to the assignment they describe.

I am doing this as a pure cleanup rather than a refactor of Apis or a shared loader, because the goal is readability without changing semantics. The only thing to check is that each assignment still happens after the await and before any later use. StateHasChanged, IsLoading and the duplicate check in the pension flow must keep their order. A test should confirm that Note is still filled from the same endpoint, with SoloAttive=false and SoloCertificazione=false.